When the server answers the session check (auth.php?action=me) or the callsign download (callsign_export.php) with an HTTP error, the client never releases the error response it gets back. Each failed call can leave a connection to the server tied up. After a few failures, later requests to the same server may stall or time out even when the server has recovered. Error responses in these two paths should be released once they have been inspected. The user-facing behaviour must stay as it is: the logout on 401/403, the offline tolerance, and the existing error messages.

Both catch blocks take `ex.Response` as an `HttpWebResponse`, check its status code, and then return, log out, or throw. Nothing ever disposes that response. In the `auth.php?action=me` check, a 401 or 403 calls `Logout()` and returns false, and any other failure returns null so an offline user stays logged in. In the callsign download, 401/403 log out and throw the session-expired message, 404 throws the hint about uploading `callsign_export.php`, and anything else throws whatever `ReadError(ex, "Download gagal")` builds. An undisposed `HttpWebResponse` probably keeps its underlying connection checked out. With the per-host connection limit, repeated failures could starve later requests to the same server.

My fix is to wrap each cast in a `using` and keep every branch inside it. A `using` on a null reference is legal and simply skips disposal, so the case where `ex.Response` is not an `HttpWebResponse` (a pure network failure) still falls through to `return null` or to the `ReadError` throw. Returns and throws inside the block still dispose on the way out. I considered disposing in a `finally`, but `using` says the same thing more compactly. The call order matters: `ReadError` probably reads the body from `ex.Response`, so it has to run inside the `using`, before the response is disposed, not after it. `Logout()` also runs inside the block. That is fine because it does not need the response.

Other places that catch `WebException` and touch `ex.Response` (login, upload, anything else that calls `ReadError`) probably have the same leak and still need a look. A test should check that the messages and return values stay exactly the same for 401, 403, 404, other errors and a null response. Ideally it should also check that many consecutive failing calls against one host do not start hanging.